Loading a template PDF whose page is rotated 90 or 270 does not work the same for every page shape. A page with a wide MediaBox is converted, but its box comes out swapped (300×200 becomes 200×300) while its content stays the same. A page with a tall MediaBox and the same rotation is not converted at all and stays rotated. Every page turned by 90 or 270 should load as an unrotated copy with its MediaBox and content untouched, and the job ticket should match that box.

Today `HackPageRotation` only acts when `page.Orientation` is Landscape and `Rotate` is 90 or 270. In PDFsharp 6, `Orientation` is read from the MediaBox, so a 200×300 box rotated 90 counts as Portrait and is skipped. For a 300×200 box, the helper sets `Rotate = 0` and then `Orientation = Portrait`, and that setter swaps the MediaBox. The result is a 200×300 box with content laid out for 300×200, which probably clips or misplaces the content. The loader sets the ticket to the raw box size, and the helper then swaps it, so the current test expects a 200×300 ticket for a 300×200 rotated page.

I'll base the check on `Rotate` being 90 or 270 alone, clear the rotation, and never touch `Orientation`, so the box and content stay as they are. The helper still swaps the ticket once per changed page. That means the loader must now set the ticket to the page's shown size, which is height by width for a turned page, so that the helper's swap lands back on the box dimensions. A fix that only widens the condition and keeps the `Orientation` assignment would still swap boxes. Any other callers of the ticket size from the loader path probably need a look.

I'll extend the test to loop over both a 300×200 and a 200×300 MediaBox, each rotated 90. Each case gets its own file name so the second save doesn't overwrite the first. For each case the test should check that the file was converted, that `OriginalFileName` is the source and `filePath` differs from it, that the ticket equals the box's width and height, and that the converted front page's MediaBox equals the original width and height with rotation 0.